Time helpers across the generated runtime call TIRDAT2 with a bare literal 66 for the time format, and date conversions use bare 48 and 51. Nobody reading these calls can tell which format is meant. The calls should name their formats so they read clearly and stay consistent.

In this file, the time-increment function validates the incoming time, calls IncrementTime, and validates again. All three TIRDAT2 calls pass the literal 66 as the format code. The same 66 shows up in every sibling that extracts hour, minute or second, parses a time, or takes the time part of a timestamp. One comment even has to explain that "66 selects the time format". The formatter code passes 48 and 51 to ConvertDateFormat in both directions. I want named constants on TIRDAT2, TF_HHMMSS for 66 and DF_YYYYMMDD and DF_YYYYNNN for the date codes, used at every call site. Constants that live on TIRDAT2 keep the name next to the API that reads it. Per-file locals would just copy the magic number again.

The constants must hold exactly the old values, so behaviour is unchanged. Here that covers the skipValidation branching, the error path that sets 'Y' and "IE", and IncrementTime's output. I still need to search for any leftover 66, 48 or 51 passed to TIRDAT2 in files I haven't changed yet. The comment that mentions 66 is stale now and should probably be reworded. Tests should pin the constant values and confirm that validation and increment results are the same as before.